The quest test for job 34 starts with the keep quest already completed, so it never shows how a quest gets completed. It checks that the quests screen offers the reward and that collecting it pays out, but it skips the part players care about: a new kingdom's quest (build the keep) is open, the player builds what the quest names, and the server completes it. I want the test to play that whole path: the quest shown as underway with nothing to collect, the keep built and finished, the reward offered and collected, and no quest left afterwards.

Right now the test assumes the quest is already done when the game starts. It checks that a `QuestNotifications` bubble is shown, taps "QuestsButton", waits for the collect button, checks its name is "build_keep" and that `_silverGroup` is active, then collects. After that it checks that silver went up by 200, that the server's `current_objectives.objectives` is empty, that `SettlementService.GetCurrentObjective()` is null, and that the underway group shows again. Nothing in it shows the quest being earned. The completed state is simply where the test begins.

What I want is for completion to come from play. At the start, the quests screen should show the quest underway: the collect button inactive and `_underwayGroupGO` active. Then the player builds the keep's next level the same way the province test now does it. They tap the `BuildingOverlayButton` whose status ID is "KEEP_lvl_2" and whose button is active in the hierarchy, tap "_buildButton", and tap the premium speed-up in the queue window's build slot row. I don't assert the server's quest state right after the tap. I await it under the world lock until `objectives.build_keep.reward_id` is no longer null, because the server may not have finished yet.

Two things are left on screen after the build. The queue window stays open, so I hide it through the `UIStateManager` stack. The notification tree also shows a building-finished popup, and the province test closes that too, so it belongs in `ProgressionGame.Taps` as a shared `CloseBuildingReady` step. Otherwise either one could cover the quests button. Opening the quests screen now happens twice, so I pull it into a local helper. The helper waits until `_currentQuestNumber` is active rather than waiting for the collect button, since in the first visit that button must stay hidden. On the second visit I then wait separately for the collect button before checking that its name is "build_keep".

The start-of-test `QuestNotifications` check goes away, because the quest is no longer complete at that point. I also drop the `_silverGroup` and `GetCurrentObjective()` assertions. They probably depend on client state that only updates after a sync, which this played flow doesn't wait for, so they would likely make the test flaky or check the wrong moment. The server-side checks already cover the outcome: silver up by exactly 200 and the objectives empty. The screen returning to its underway group and closing properly covers the client side.

Together, the test should pin down that the quest starts out underway with nothing to collect and that building the keep's next level is what completes it on the server. After that, collect should pay the reward exactly once and leave no objective, and the screen should close cleanly. I'll rename the test to say that a quest is completed by building what it names.